When a GRIB2 field uses complex packing with missing value management 1, the decoder turns every point of a constant group (a group stored with zero width) into the missing value substitute. Real data, such as rows where the wind is uniform, comes back as missing or as the substitute number. Only a constant group whose reference is all ones should be treated as missing. Every other constant group should decode to its own value. This matters because fields from producers that declare missing value management then lose whole rows of valid data.

Both complex-packing decoders treat a zero-width group the same way. With missingValueManagement 0 they write the group reference X1. With management 1 they write the primary substitute without condition. The last group, whose length is handled separately, follows the same rule. Under management 1, though, the missing marker is the all-ones pattern. For a constant group the reference alone carries that marker, so the substitute belongs only where X1 equals the all-ones value for the reference bit depth. I plan to make that comparison against bitsmv1[_template.BitDepth] in both decoders, in the per-group branch and in the last-group branch. The comment on zero-width groups in the second decoder needs to say the same thing. Skipping the zero-width case when management is 1 would not work, because then a constant group that really is missing would decode as a real value.

The test helper needs a change too. It builds messages with a missing value, and its doc comment should promise that no point is missing. Today it sizes group widths and the reference field so tightly that the largest value in a group, or the largest reference, can be all ones by accident and read as missing. I plan to add one spare count, only when a missing value is given, to the reference width and to the width of non-constant groups. Constant groups keep width zero, since that is the case under test.

The new test writes rows that are constant up to row 90 and varying after it, with first-order differencing and a missing value of 9999. It asserts one decoded value in the constant part and one in the varying part. Before the fix, the constant rows would decode as the substitute.